The cutter's TCP receive loop can stop receiving. If a read finishes before it is stored as the pending read, its continuation never clears it, so the loop keeps reusing an already-finished read. No new read ever starts and incoming data from the cutter goes unread.

Right now the loop starts a new read only when recvTask has no value, or when the stored task is faulted or cancelled. A read that is still running is reused, so two reads never compete for the network stream. That reuse is the point. But it assumes that a read which succeeds always clears recvTask through its continuation. If the read completes before SpinupReadAsync has stored it, the clearing has probably already run against the old value. recvTask then holds a task that finished successfully, and the condition treats it as still pending forever.

The fix is to test IsCompleted on the stored task instead. IsCompleted already covers done, faulted and cancelled, so the two old checks fold into one. I am only relaxing the "is a read running" test here. I am not changing how reads are stored or cleared, and a running read is still reused. I should rewrite the comment so it explains the early-completion case.

A test should make a read finish before it is stored, then check that the next pass starts a fresh read. A second test should check that a read still in progress is never doubled.